Profile-selection refreshes from the multi-select profile combo box go to whichever package view was constructed most recently, not to the page that is actually showing the profile picker. When several views exist, the wrong page updates. Also, the recommended-profile refresh briefly flips the view's Choice to RECOMMENDED and back to SAVED. Refreshes should reach the page with the picker, and Choice should stay as it is.

Right now the constructor assigns DoUIRefresh to the static Torritix_MultiSelectComboBox.uIRefreshCallback. Because the field is static, every new view overwrites it, and the last view constructed gets every refresh whether or not it shows the profile picker. The refresh path also works around this. It sets Choice to RECOMMENDED, calls DoChoiceSelection(files) so the switch takes the recommended branch, and then forces Choice to SAVED. That only holds up while OnChoiceChanged does nothing, and it leaves Choice at SAVED even though the page is the recommended one.

I'll move the callback assignment out of the constructor and into the RECOMMENDED case of the mode switch, where uiProfileModeButton and tbProfile are made visible. Whichever page displays the picker then claims the callback. That page's Choice is already RECOMMENDED, so the temporary toggle can go and DoChoiceSelection is called directly. I still need to check whether the refresh can run on a page whose Choice is not RECOMMENDED, for example after the user switches modes, because the callback stays registered. A test should construct two views, put one in RECOMMENDED, trigger a refresh, and check that only that view updates and that its Choice stays RECOMMENDED.